The rebinding editor code has local variable names that no longer describe what they hold. There is `requested` for whether gamepad icons are found, `loadedY` for a scroll offset, `saving` for a saved re-entrancy flag, `commandAsset` for "mod-provided owner", `tag` for a slash index, and `row` for an array of conflicts. Some locals exist only to be used once, and some types are written with a redundant `System.` prefix. Please rename these so the names match their meaning and tidy up the one-use locals, with no change in behaviour. This matters because the misleading names make the capture, scrolling and binding-key logic harder to review.

This is a readability pass, and behaviour must stay identical. In `RefreshControllerEditor`, the bool `requested` holds whether `GamepadIcon("<Gamepad>/buttonSouth")` returned non-null. The comment beside it already calls it icon availability, so I rename it to `iconsFound`. It is put first in the signature string. Renaming a local doesn't change how the bool is rendered into the string, so redraw detection compares the same way as before.

The Swap handlers, in both the controller dialog and the keyboard footer, recompute conflicts into a local called `row`. The value is an array of conflicting slots, not a row, and `row` also appears nearby as a RectTransform in the focus-scrolling code. I call it `current`, because the comment says conflicts are recomputed on click, since bindings may have changed. The handlers keep the `Length == 1` check and still pass `current[0]` to `SwapBindings`. In the focus scroller and the right-stick scroller, `loadedY` is really the content's scroll offset, so it becomes `scrollY`. The clamp bounds stay the same: 0 up to max(0, content height minus viewport height). The viewport-centre calculation that picks the nearest row keeps the same arithmetic.

In the method that rebuilds bindings, `saving` stores the previous value of `changing` so the `finally` block can restore it. `wasChanging` says exactly that. It has to be renamed at both the declaration and the restore in `finally`, otherwise it won't compile. In the route-key code, `commandAsset` is true when the owner is neither "game" nor starts with "auto.". The comment calls these mod-provided actions, so it becomes `modProvided`, and the `StableToken` branch that uses it follows.

The `System.Func<bool>` in `ControllerCheckbox` and `System.Guid.Parse` can lose the prefix. The file already uses bare `Action`, `Array.Empty` and `Guid.Empty`, so `System` is evidently imported and nothing called `Func` or `Guid` in the namespace shadows them. The compiler will confirm that. Two one-shot locals go inline. One is `status` in the keyboard surface builder, which shadows the `status` field and is used only to set `.name = "Status"`. The other is `myStatus` in `RefreshNativeEditor`. `myFooter` becomes `footer`. Inlining the `Caption(...)` call still creates the caption before the footer `Box`, so sibling order and the later `Find("Status")` lookup keep working.

In the controller binding rules, `ButtonPath` and `StickPath` both name the result of `path.IndexOf('/')` as `tag`. It is a slash position, so I rename it to `slash` in both. The substring arithmetic at `slash + 1` stays as it is.

No logic changes, so there is nothing new to test. Existing tests on the `StickPath` swap, `ButtonPath` classification, conflict swapping, and the shape of binding keys should pass unchanged. The binding-key route test matters most, because mod-provided and game-owned keys must stay stable across loads. I also need to check that no rename collides with another identifier in the same scope, especially `current` and `footer` inside the lambdas, and `scrollY` next to `savedY`.